The public virtual methods on GameFlow declare their boolean parameters and return types as System.Boolean, while the rest of the class uses C# keywords. ShowRanking, DispBanner, StartGame, DispSoundButton and DispWallBG are affected. The mix makes the API read inconsistently and goes against ordinary C# style. The wanted outcome is that these signatures use the idiomatic bool keyword. Behaviour and binary compatibility stay exactly as they are, so existing callers and overrides keep working untouched.

Today GameFlow exposes several public virtual members spelled with the full System.Boolean type name. ShowRanking returns it. DispBanner, StartGame, DispSoundButton and DispWallBG take it as parameters. In C#, bool is just an alias for System.Boolean, so the compiled signatures are identical. Switching to the keyword changes nothing for callers, for overriding subclasses, or for Unity's serialization and SendMessage-style lookup. The only gain is readability and consistency with surrounding code. One example is the call SetSoundButton( true ), which already passes a plain literal.

I could add a using alias or leave the full name in some places, but the simplest consistent choice is to replace every occurrence with the keyword. Since these are virtual, any subclasses that override them probably spell the same type in their signatures. That compiles either way, but I want to check those overrides and, because this is a partial class, the other parts of GameFlow, and apply the same spelling for consistency. Method bodies stay as they are. The Android JNI calls in ShowRanking and its final return true are untouched. No behavioural test is needed beyond confirming the project still compiles and overrides still bind.